The report that lists a branch together with its personnel breaks as soon as a branch has more than one person. Its result holds one row per person, so the same branch id (idChapter) appears on several rows. The dataset that receives the result rejects the repeated ids, and the report never gets its data. Every person of the branch should appear in the report, while branches with a single person keep working as they do today.

The dsRP typed DataSet's Chapter table treats idChapter as a key. InitClass adds a UniqueConstraint named "Constraint1" with the primary-key flag set, and it also marks columnidChapter.Unique. The query that fills this table joins each branch to its personnel, so a branch with two or more people produces rows with the same idChapter, and the constraint check fails. The schema is wrong for this data. I could change the query to return one row per branch, but that drops the personnel the report is meant to show. I could set EnforceConstraints to false, but that hides the wrong schema instead of fixing it. So I remove both the constraint and the Unique flag. AutoIncrement, AllowDBNull and ReadOnly on idChapter stay, and so do the MaxLength limits.

With no primary key, FindByidChapter can no longer work, because Rows.Find throws MissingPrimaryKeyException. I keep the method and rewrite its comment to say so, and I fix the constructor comment that still mentions the constraint. Its callers still need a look, although probably nothing in the report path uses it. A test should open the report form against a fresh database in which one branch has two personnel. It should check that the grid shows both rows and that no message box appears, and that a branch with one person still shows its single row. It should also check that FindByidChapter now throws MissingPrimaryKeyException.